Several interop declarations for the CAM library are empty shells. The tool-move command enum, the UV-lamp command enum and the simple MQTT Industry 4.0 data struct have no members, so code calling the native side cannot name a stop, reference or move command, start or stop the UV lamp, or pass order and job data for MQTT reporting. They need their real members so those calls compile and marshal correctly.

Today `_EToolMoveCmd` and `_EUVLampCmd` declare no values, and `_SimpleMQTT_I40_Data` is an empty sequential struct with Pack = 8. Callers that send tool-move or lamp commands, or fill in MQTT data, have nothing to refer to. The empty struct would also marshal as a stub, not the layout the native side expects. I am giving the enums explicit numeric values: stop, reference, move-to, move, move-to-circumference and manual move as 0 through 5, and lamp stop and start as 0 and 1. Leaving them implicit would let someone reorder them silently. The struct gets six BStr string fields (order number, product code, job name, file names, start time, finishing time), then two ints for result and error number, in that order. With sequential layout, field order is the wire format, so it has to match the native definition.

Other files in the same change also add declarations their callers need, such as a CAM logging event enum and an `HLORDERROR` value. Those callers still need a look to confirm the numbers they expect. A test should check that each enum member has the value given and that the struct's field order and `MarshalAs` attributes stay as declared.